The UI-automation helpers in the utilities namespace carry needless clutter. String literals are wrapped in redundant parentheses. Range-value getters copy a double into a temporary, convert it into a second temporary, and only then return it. This makes simple accessors harder to read and review, and it trips style analyzers. The goal is to tidy these helpers so each reads as a single clear expression. What they return, and how they handle exceptions, must stay exactly the same.

In this file the enabled-state branch for "button" controls assigns Content from a parenthesised literal, ("1"). This happens in two places: once for ControlElement and once for ControlCollection[Index]. Three RangeValuePattern getters read CtrlPattern.Current.Maximum or CtrlPattern.Current.Value into a local double named Text. They then call ToString into a local string named Value and return it. The locals add nothing. The names are also misleading, since a double called Text and a string called Value read backwards. The parentheses around the literal are pure noise.

I'm writing the assignments as Content = "1" and returning CtrlPattern.Current.Maximum.ToString() or .Value.ToString() directly. I'm leaving the rest alone. ToString() with no arguments still goes through the same double conversion, so culture formatting and output don't change. The as-cast and the InvalidOperationException catch stay as they are. If the pattern is missing and CtrlPattern ends up null, the dereference happens exactly where it did before, so behaviour on that path is unchanged too. I won't reach for a broader refactor such as merging the element and collection variants. That would widen the scope beyond a readability pass. The same cleanup runs through sibling utilities: redundant casts, throwaway Process locals, an aliased Timer, and (char)32 becoming ' '. Tests don't need new assertions. Existing checks that compare these getters' strings against known slider values, and the "1"/"0" button state, should pass unchanged.